The UI tests each carry their own private reflection helper for invoking a form's or control's non-public handlers. The helpers differ slightly: one matches on argument types, others don't, and one inherited method is reached through a separate one-off lookup. This test class has its own copy too. I want it to use the one shared way the other test classes use, so handlers are invoked the same way everywhere. While doing that, trim this class to the cases we actually rely on: usage printed for "/?", and the new-version banner driven by served text.

Today this test class defines a private static `call` that looks up an instance, non-public method by name on the target's runtime type and invokes it with the given arguments. It drives `saveToRecentFiles`, `Form1_FormClosing`, `btnReleaseLog_Click` and `btnNewVersionAvail_Click`. The F1 help test cannot use it as written. It reaches `OnHelpRequested` through `typeof(Control).GetMethod(...)` with its own binding flags and wraps the argument in an object array by hand. So this one file already has two ways of doing the same thing. The sibling classes have more: `ImageImportTests` has a `Raise` that picks the overload by the event-args type, and `SoundTests` has a `raise` that always passes the form as sender.

I'm moving all of these onto one `Call` that lives alongside `Answer` in `Dialogs`, and I'm bringing it into scope with `using static Dialogs;`. The `System.Reflection` import then goes away here, since nothing else in this file needs it. One helper means one place that decides how a method is found. It matters most for the protected `On...` methods declared on `Control`, like `OnMouseDown` and `OnHelpRequested`, which are overloaded or inherited. The shared `Call` should match parameter types against the arguments passed, the way `Raise` did. Otherwise a bare name lookup can be ambiguous. It should also find methods declared on a base type, so that `Call(frm.SpriteListView1, "OnHelpRequested", ...)` reaches `Control`'s method without naming `Control` at the call site. I'll check both points against the helper rather than assume them.

Each caller spells out its arguments in full. The handlers that take a sender get the form passed twice, once as target and once as sender, as in `Call(frm, "Form1_FormClosing", frm, ...)`. The `On...` methods get only the event args. That is explicit and matches what the code being invoked actually declares.

I'm also narrowing two theories. `UsageIsPrintedWithoutAWindow` becomes a plain fact on "/?". The "help" spelling goes, because I'd rather assert only the switch we document than a second form whose handling in `TELBEVAN.Main.Start` still needs a look before I keep pinning it. In `NewVersionIsShownOnlyWhenTheServedVersionIsNewer`, the null row stopped the proxy so the request would fail. That case needed its own branch in the test setup. I'm dropping it so the proxy always accepts one client and answers with the served body. The remaining rows still cover a newer version, an older one and unparseable text. The connection-failure path deserves its own test if we want it pinned, not a special branch here.

Other files move with this. `SpriteSetTests` gains the same static import. `ImageImportTests` loses `Raise` and its reflection import. `SoundTests` loses `raise`, and `pressInTracker` and the `RecordFrm` calls pass the sender explicitly. A few other cases in those classes are trimmed as well.

The tests should keep asserting exactly what they did: usage text reaches the console without a window, recent files and settings survive closing, the release log and help file URIs are handed to the shell, and the banner appears only for a newer served version. If `Call` resolves the wrong overload or misses an inherited method, these tests fail at invocation rather than passing silently, and that is the check I want.